A fireball that has already exploded still applies its direct-hit damage when a mage touches it afterward. A fireball that has expired still splashes nearby mages when it explodes. Both give unfair extra damage. An exploded fireball should hit no one directly, and an expired fireball should not splash.

Right now `collide` only checks `m != owner` before calling `addEffect` and setting `collided`. A fireball that has already gone off, with `exploded` set, can still land a full direct hit on any mage walking through whatever is left of it. In `explode`, the splash loop over `EntityManager.Entities` runs whenever `!exploded && !collided`. So a fireball whose lifetime ran out still runs that loop and deals splash damage. Probably the timeout path calls `explode` too, and `isAlive` is already false by then.

The fix is to add `!exploded` to the guard in `collide`, and `isAlive` to the splash guard in `explode`. I'm putting this into the existing conditions rather than adding separate early returns, so the owner exclusion and the collided/exploded protection against a second splash stay as they are. I still need to check where `isAlive` gets cleared, to make sure a normal impact explosion still splashes. Tests should cover three cases: touching an exploded fireball deals no damage, an expired fireball splashes no one, and an impact explosion still splashes as before.